The task manager sources are tied to the old native bridge and web-layer assemblies, so they cannot be built or tested on their own. The sources should compile against only the standard web-server libraries. They should then run under a self-contained test host on a temporary SQLite database.

This file in EvTaskMgrManaged currently imports a long list of namespaces. They include CVWebLib, WebServer, CVWebServiceCore.TimeZoneConverter, CV.Services, EvExternalCppSharp and XmlManagedMsg, plus aliases for CvEntitiesMsg, CvEnumMsg and TMMsgMsg. Others are TMIppEntitiesStandard, CVWebLibStandard, CVWebAPI, IrisServiceBinding, CVWebHandlerCommon, CVEntitiesCommon and CV.WebServer.Handlers.Service. Each one except CVWebLibStandard drags a native or legacy assembly into the build. Helpers that used to come from those layers now live in a managed Util built on System.DateTime and TimeZoneInfo, so time conversion and calendar arithmetic no longer need the converter. I keep System, System.Collections.Generic, CV.WebServer.Services and CV.WebServer.Handlers.

I could keep the imports and provide stub assemblies, but that keeps a dead dependency alive. Pruning the imports makes any remaining use of those namespaces fail at compile time instead of hiding. Some of the removed namespaces, such as EvExternalCppSharp and CVWebLibStandard, are still imported by sibling files. That only tells me which files still need them, not whether this one does. I still need to check each type this file uses, since a leftover reference would break the build. Sibling files get the same cleanup. A test on the TestHost fixture should show that the file compiles and runs against the SQLite-backed host.